Some user-facing messages are too vague or come out wrong. The "contact deleted" box does not say which contact. The "city not found" label does not echo what the user searched for. Forecast precipitation is shown in the wrong scale. Each message should show the right contact, query or percentage.

Right now the contacts launcher shows Resources.ContactDeleted as a bare string when the lookup of args[1] fails. The find-city form sets label1 to a fixed WeatherPanelFindCityCityNotFound. The weather panel passes the whole-number page.Precipitation straight into WeatherPanelPrecipitationFormat. I'm making the two resource strings take a placeholder and formatting in the id and queryText. I'm passing precipitation as page.Precipitation / 100.0, which suggests the format string becomes a percent format. I apply that to both the forecast pages and the today page, which only shows precipitation when it is non-zero. The resource files need matching edits, and that is where the real wording lives.

The tests have to follow. The contact-deleted test compares against String.Format(Resources.ContactDeleted, id). For the weather data I'm adding a check that Page3's Description matches a regex ending in "60", optional decimals, an optional space and then "%". Percent formatting differs by culture in spacing and decimals, so the regex should tolerate both. The find-city test switches to a prefix match while waiting, then checks the fully formatted text with "atlantis".